When a user types a travel date into either date box on the reservation form, nothing warns them if that date is a stop-sell or trackwork date. They only find out when they pick a date through the date buttons. Typed forward and return dates should get the same warning, with the reason given. The warning must not reappear when the user leaves the field without changing the date, and fares should not be looked up again then either.

At present, the LostFocus handlers for txtTravelDate1 and txtTravelDate2 format the date and copy it into labConForwardDate or labConReturnDate. The forward handler also calls retrieveFares. Nothing checks the typed date against stop-sell or trackwork dates, so a date entered by hand slips through. The date buttons, by the description, already warn. I'll add a shared checkStopSell routine and call it from both handlers. It sends a "ReservationUtils" request through the Web class with SubAction=CheckStopSell, the date and CheckTrackWork=Yes. If the request fails, it shows the server message as an exclamation. If the answer is anything other than "No", it shows an information box with the reason. This follows the request pattern the form already uses and does not need a new server call. I should still check that the button path sends the same arguments.

LostFocus fires every time the user tabs through, so without a guard the box would pop up again and fares would be fetched again each time. Comparing the formatted text with the matching confirmation label and exiting early when they are the same handles that. It also means the box only appears when the date actually changes. The routine skips anything that isn't ten characters or that IsDate rejects, so partial or empty entries stay silent. A test should type a stop-sell date and expect one message with the reason. It should then leave the field again without editing and expect no second message. It should also cover a normal date, where no message appears.